When a result table is dropped into the report designer from the tool tree, it arrives with no columns. The property grid also gives no means of shaping it beyond the existing markers-and-columns setting. Report authors need the table to start with the standard result columns: assay, result, unit, reference value and conclusion, each headed with its localized name. From the property grid they should be able to rename the column headers, choose the table's font, and show or hide the reference value, conclusion and unit columns. A column that is shown again must return to its usual position.

Right now the AbsoluteResult case in the helper creates a bare ReportTableElement sized 600 by 100. Its column list is empty. The localized wrapper, LocalizedReportTableElement, exposes only the existing markers-and-columns property. So a freshly dropped result table can't show anything useful until someone builds its columns by hand. I want the helper to own the canonical column order in one place, an AbsoluteResultColumns array holding Assay, AqTestResult, ConcentrationUnit, AqReferenceValue and AqConclusion. It also needs a CreateTableColumn factory that sets DataField and takes HeaderText from the localized message "Column.<field>". The drop path then fills the new table from that array.

On the wrapper side, I'll add plain properties that go through ChangeProperty so undo and change notification behave like the existing one. CaptionText reads as the header texts joined by commas. On set, it splits on commas and assigns only as many headers as both the text and the column count allow. If the user gives fewer texts than there are columns, the remaining headers stay as they are, and extra texts are ignored. A null value is treated as an empty string. One known edge: a header that itself contains a comma won't round-trip. That's acceptable for a single-line grid entry. CaptionFont maps straight to table.Font, because the table has only one font for header and rows. Both go under Appearance.

For the three visibility toggles, I considered storing a per-column Visible flag, but the model column has no such field that I can rely on. Keeping hidden columns around would also leak them into rendering. So hiding means removing every column with that DataField, and visibility is simply whether such a column exists. Showing re-creates the column with the factory. Its index is found by looking up the field's position in AbsoluteResultColumns and taking the first existing column whose canonical position is greater, or the end of the list if there is none. A column whose field isn't in the array gets an order of -1. Such columns therefore count as later than none of the known fields, and the insert falls after them if no known later column comes first. SetColumnVisible always removes before re-inserting, so setting true twice won't duplicate the column. The catch is that a re-shown column gets its default localized header back, not a custom caption.

The file also needs System.Linq for Select and Any, plus the Models namespace for KnownColumns. The class summary should mention the new settings. Display names such as ColumnUnitVisible probably need entries in the localization resources. I should check that.

A test should drop a result table and check that the headers equal the localized messages in canonical order. Then, through the property grid wrapper, it should hide unit, hide reference, show unit again, and set CaptionText to two names. It should assert the field order Assay, AqTestResult, ConcentrationUnit, AqConclusion. That proves unit went back to its slot ahead of conclusion. It should also assert that the first two headers are renamed while the unit header is the default localized text. Finally, the reference getter should read false and the conclusion getter true.